Callers across the codebase use icon-drawing option names, such as MaintainAspectRatio, CenterInRectangle, Resize, ApplyShadow and Multiline, that the drawing options enum does not define, so that code does not compile. These names need to resolve. They do not need new drawing behaviour.

The enum in BriveVik.Drawing defines combined styles such as LegendIconStyle, AddBordersOnly and HeaderStyle out of flags like NoBorder, NoShadow, NoGradientFill and AllowTwofold. Callers elsewhere pass names it does not have, including MaintainAspectRatio, Resize, ConsiderHeight, GreyscaleIfNotEnabled, Pixelized and TransparentLower. One option is to give each name its own flag bit and implement it in the renderer. That is a real feature, though, and nothing in the drawing code would read those bits. So I am aliasing every missing name to Default, which keeps the icon drawn exactly as Default draws it. I am leaving a comment that says they have no effect of their own, so no one mistakes them for working options. A similar approach is being applied to the other enums, though there each name is aliased to a matching existing value rather than to Default.

There is a catch with aliasing to Default. A test like (options & ApplyShadow) == ApplyShadow is true for every value if Default is zero, so callers that test these names would probably be misled. That still needs a look. A test should pin down that each alias equals Default and that the existing combined values keep their meaning.